The service reads its mailbox over POP3 but always opens a plain, unencrypted connection, even though the mail host expects an SSL/TLS POP3 connection. Credentials and message contents therefore travel in clear text, and a server that only accepts encrypted POP3 cannot be reached at all. Every place where the service connects to the mailbox, including the diagnostic and mail-test paths that print "Connexion OK", should use an encrypted POP3 connection. The test configuration and expectations should reflect an SSL POP3 port.

In this class the mailbox is opened in three places: the normal fetch that logs the message count, and two console-oriented diagnostic routines that print "> Serveur", "> Compte" and then "> Connexion OK". Each calls p3.Connect with the host and port from CalreZoConfig.Instance.Mail and a third argument of false. That argument is the SSL switch, so every connection is plain POP3. Authenticate then sends the user and password over that unencrypted channel.

The fix is to pass true to all three Connect calls. I am keeping the host and port read from configuration as they are. Reading SSL from a new config setting would be more flexible, but it adds a key and a default to document, and the requirement is to always encrypt. All three sites must change together. Otherwise the diagnostic "Connexion OK" could report success on a channel the real fetch no longer uses, or the reverse. Deployed configs that still point at a plain POP3 port will now fail the handshake. Whoever deploys this has to move the port to the SSL one, and the existing try blocks around Connect should surface that error.

The tests follow. The test environment config changes from port 10110 to 10995, and the assertions on the "Serveur: localhost:…" output, both in the console output and in the form's list items, move to the new port. The local test POP3 server probably needs to serve TLS on that port, which I still need to check. The tests should pin down the reported server string. Ideally they should also confirm that the mail test button connects successfully over SSL.